In Hydra Blade slot games, clearing the winning lines takes the highlights off the reels, but the win stack keeps the paylines it recorded. A line that was shown stays in the stack, so the same line cannot register or display again on a later spin. Clearing the winning lines should also empty the win stack's lines.

HydraBladeSlotGame clears winning lines through TransInClearWinningLines, which calls ClearWinningLines. That path never touches pWinstack, so HydraWinstack's pDict_PaylineSymbolPositions keeps every payline it has seen. A payline whose key is still in that dictionary probably can't be shown again. That is why the same line stops winning after its first appearance. The fix belongs where the reels' lines are cleared, so I'll override ClearWinningLines in the Blade game, call the base first, and then call pWinstack.ResetForClearWinningLines(). I'd rather not add the reset only inside TransInClearWinningLines, because ClearWinningLines can be called directly and both paths need to reset the stack. pWinstack can be null, so the call needs a guard. I still need to confirm that ResetForClearWinningLines empties the dictionary and has no other side effects.

The existing spin test already builds a game and waits for it to become ready. After that wait, I'll use reflection to get pWinstack and its dictionary, put an entry under key 0, call game.ClearWinningLines(), and assert that the dictionary is empty. That checks the direct call path.